The Mercury instrument projects carry stale and unused `using` directives. Some point at namespaces such as `CalroVex.InstrumentMercuryTypes.Statuses`, and those namespaces are being consolidated under `CalroVex.Thermal.Mercury`. Clean up the imports so every file compiles against the consolidated namespaces and drops the dead references.

This file imports `CalroVex.INST`, `CalroVex.InstrumentMercuryTypes.Statuses` and `CalroVex.InstrumentSupport.MercuryInstrument`. Nothing in it appears to need them. It already imports `CalroVex.Thermal.Mercury.InstrumentMercuryTypes.Statuses` and `CalroVex.Thermal.Mercury.InstrumentSupport`, which are probably where the status and support types it uses now live. Keeping the legacy status namespace next to the Thermal one risks ambiguous type references once both define similarly named statuses. It may also stop resolving entirely if the old namespace goes away. So I am deleting the three directives rather than aliasing them.

This is part of a wider sweep. Several SDT converters, view models and node interfaces need the Thermal `Statuses` namespace added. Other files drop dead imports, and one file gets an explicit `MercuryHeatFlowType` alias to settle an ambiguity. There is no behavioural change here. The check is that the whole solution builds without ambiguity or missing-type errors, and that existing tests still pass.